The server-connection code no longer builds against the asset bundle controller. Its story-script and sprite download loops still call the loaders with an outdated argument shape: a download-type enum and an isEvent flag. Downloads should compile and run again, with per-sprite flags still honoured.

Both loops in ServerConnection pass TYPE_DOWNLOAD.SERVER where the loaders take a version number and a callback. The sprite loop also passes a named isEvent argument, but LoadAsset has no parameter by that name. Its signature is a path, an int theVersion, an AssetBundleCallback, and then autoDownload, loadToMemory, ignorePlatform and liveData. So these calls fail to compile. The per-sprite boolean in spritesDict belongs in liveData, which is probably what isEvent meant before the controller was reworked.

I'll pass version 0 and a null callback explicitly and move the flag to liveData: kvp.Value. Each loop already reports completion through StartDownload's callback, so a per-asset callback isn't needed. The controller is also getting defaults on LoadAsset, so I could drop the 0 and null there. I'm keeping them explicit so both loops read the same way. LoadJSAsset's signature still needs a look, because I'm assuming it takes a path, a version and a callback. Version 0 should be checked as an acceptable "any/current" value. Related enum renames elsewhere, such as Coins.AttackType becoming AttackRange, need fixing for the build to pass. A test should check that the project compiles and that sprites flagged true download with liveData set.